IVRCallList no longer compiles against the current clDatabase library. The date-range search uses comparison names that the ParamTestEnum no longer has. The ChildItem override also carries a Default modifier that clashes with the base collection. Both need fixing so the list builds again. The inclusive StartDate/EndDate filter on DateCallStart must keep working exactly as before.

Right now the date-range DBFind overload on IVRCallList adds two DateCallStart parameters to the shared database object. It uses ParamTestEnum.LessOrEqual for EndDate and ParamTestEnum.GreaterOrEqual for StartDate, and then calls DBFind(True, type, Value) straight away. The library has renamed its members. The other list classes are moving to LessThanOrEqual and GreaterThanOrEqual, and also to NoTest, Passthrough, Descending, AndOperation and OrOperation, so this file has to follow. I keep the meaning the same: both bounds stay inclusive, both apply to the start time only, and the order stays next to the DBFind call, because the parameters only sit on the shared object until that query runs. The ChildItem property is declared Default Protected Overrides. EntityHistoryList is dropping the Default keyword on the same override, so I do the same here. Probably the base TableCollectionBase now owns the default indexer, so a second one on a protected member conflicts. Nothing else in this class seems to touch the renamed members, but I still want a search for stray old enum names. A test should check that calls starting exactly on StartDate or EndDate are returned, and that a call starting in range but ending after EndDate is still matched.